The holiday list screen's load routine copies the fetched holiday result into a second local variable that adds nothing. The copy makes the code harder to read. Tidy this up so the list is bound straight from the fetched result, with no change in behaviour.

Right now the code awaits serObj.GetHolidayList using the API URL, tenant, academic year and board from AppSession, and stores the result in holidaydetail. It then assigns that same reference to listholiday and builds the HolidayListAdapter from listholiday.HolidayList.ToList(). The alias does no work: it is the same object, and it is not transformed or checked. I want to drop it and pass holidaydetail.HolidayList.ToList() to the adapter directly. Renaming holidaydetail isn't worth it for a change this small.

Behaviour stays the same, including the existing null behaviour. If the service returns null, or HolidayList is null, it still throws at the same spot, and this cleanup doesn't try to fix that. The back handler is still attached only after the await. The change stays inside this method, so nothing else needs to change. There is little to test beyond confirming that the list still fills with the fetched holidays.